Hidden chests for the "find all chests" star are hard to pick up. Today a hero has to walk right into the chest object before it counts as found. A hero who passes close by should find it, so the star can be earned without pixel-perfect steering.

Right now placeTreasures walks every child of "__treasure__" and gives each one a trigger BoxCollider at its default size, with an ITrigger whose m_onUnitEnter is onTreasureEnter. A default box collider matches the chest's own bounds, or a unit cube if there is no mesh, so the hero's collider has to overlap the chest itself. Joystick movement rarely lines up that precisely. I'd rather widen the trigger than add a per-frame distance check against the controlled unit, because the ITrigger enter path already does the finding. Setting the box to 4 by 2 by 4 gives roughly 2 m of reach on each side horizontally and keeps it low vertically. One caveat: size is in local units, so a scaled chest would change the reach. I should check that the chests in the scenes aren't scaled.

The m_wholeTreasure count stays the same. A test should start map 10102, steer the hero toward chest "__treasure__/1" and check that it deactivates with the "找到宝箱 1/1" tip. After the win, it should check that star 3, "找到所有宝箱", is ticked.